The account settings page currently trusts a workspace id in the URL and loads that workspace's billing entitlements even when it differs from the signed-in user's own workspace. A user should only see their own workspace here, and otherwise get a clear error message.

Right now the handler sets WorkspaceId from GetWorkspaceIdFromUrl(), falling back to user.WorkspaceId. It then calls BillingGate.GetEntitlementsAsync with that id and normalizes the plan. Nothing compares the URL value to the user's own workspace, so any id typed into the URL drives the page. I want to read the URL id first. If it is present, the user has a real workspace, and the two differ, I set FlashMessage to "You do not have access to that workspace.", set FlashIsError, and return before any entitlements load. I prefer this to silently switching to the user's workspace, because that would hide the mismatch and show data the URL did not ask for.

Edge cases: when user.WorkspaceId is Guid.Empty I keep the current behavior and let the URL value through. That is probably the case of a user who has no assigned workspace yet. When there is no URL id, the user's workspace is used as before. A matching id also passes through unchanged. Tests should cover several cases. A mismatched id should produce the error flash and never call GetEntitlementsAsync. Matching, absent, and empty-user cases should still load entitlements for the expected id.